The camera control scripts for the weapons, Mk11Mod0CameraControl among them, reach the transform through a redundant cast of the component to Component before every access to transform. The pattern appears dozens of times per file and makes the movement and clamping logic hard to read and review. I want these scripts cleaned up so that they use the inherited transform and GetComponent members directly. Camera movement, clamp limits, the pinned heights and the grenade-following behaviour must stay exactly the same. This is a readability pass only, with no gameplay change.

In Mk11Mod0CameraControl's update path, the camera moves by a thumbstick-scaled direction. Each time the code touches the transform, it casts the MonoBehaviour to Component first. When zoomed, x is clamped to -0.28..0.3 if silenced or knifeActive, with y pinned at 0.3999996. Otherwise x is clamped to -0.28..0.231532 and y to 0.36..0.46. When not zoomed, the camera moves only while not followingGrenade. X is clamped to -0.02..0.1, widened to -0.02..5 while following a grenade, and y is pinned at 0.3999996. All of that logic is correct. The trouble is the noise.

A MonoBehaviour is already a Component, so the cast buys nothing. The transform property and GetComponent are inherited and resolve to the same members. I'll take out every cast and write transform.position directly. I won't restructure the read-modify-write sequences into one combined assignment, even though that would be shorter. Each clamp reads transform.position after the previous write. Keeping the exact sequence means the order of evaluation, and so the behaviour, is identical. A bigger refactor into a shared helper across the camera scripts is tempting, but it mixes a mechanical cleanup with a behavioural risk. I'll leave that for another time.

The same pattern sits in the sibling camera scripts: Mk38CameraControl, MP5Mark2CameraControl and MortarCameraControl. Their Start methods fetch cameraTransform through GetComponent(typeof(Transform)) behind the cast. Their update methods move and clamp the camera with the same repeated casts. I'll apply the identical mechanical edit there, touching only the cast and leaving the explicit typeof lookup and the (Transform) result cast alone. Other scripts in the project probably follow the pattern too and still need a look.

There are a few edge cases to watch. Inside the MP5 stock branch, the y floor is computed from the already clamped x. The readback of transform.position.x between the two writes must therefore stay in place, and it does. In the mortar script, the loadingRound guard and the grenadeOffset in the x limit are untouched. Nothing here depends on the cast for overload resolution. Transform.position is the same property either way, so the compiled behaviour should not differ.

A test should move each camera with a fixed stick input and deltaTime, then assert the resulting position under each mode. For Mk11Mod0 the modes are zoomed with and without silenced or knifeActive, and unzoomed with and without followingGrenade. The test should check the exact clamp bounds and the pinned y of 0.3999996. Running the same inputs against the current code and the cleaned code should give identical positions.